On a vector layer, the query given when a cursor is opened has no effect. The cursor returns every shape that meets the extent and the spatial relation, whether or not it satisfies the query. Drawing has a similar gap. A layer with several params sections, each meant to draw only the shapes its own query selects, instead draws every visible shape once, ignoring those section queries. Cursors should return only shapes for which the query is true, and drawing should render each section's matching shapes with that section's params. Filtering and styling by attribute depend on both.

The scope already stores the query string in `currScope.Query`, but `isInScope` never consults it. It rejects null shapes, empty shapes other than those of the null shape type, shapes whose `ProjectedExtent` misses the scope's extent, and shapes failing the DE9IM relation, and that is all. `Draw` walks `Items` and draws every shape that is not deleted or hidden and lies in the viewer's visible extent. It has no notion of params sections, so a per-section query cannot narrow anything.

For the cursor, I want the query parsed once per scope, not on every `isInScope` call. Parsing per shape would repeat the same work for every item. The scope already caches its prepared `Topology` the same way, so I'll keep a `TGIS_SqlQuery` on the scope beside it. `moveFirstInternal` prepares it when the query string is non-empty and disposes the previous one when a new scope replaces the old, just as it does with the topology. An empty or null query leaves the object null, which means "no filter".

The evaluation itself goes into one helper, `matchesQuery`, so the cursor and drawing share it. It calls `Evaluate` with the layer's `bindFieldInternal` and `getBindedFieldInternal`, so fields resolve through the layer's own bindings. Only a result equal to boolean true counts as a match; null or any non-true result rejects the shape. In `isInScope` the query check sits after the cheap extent test and before the relation test, which may need to build a topology.

For drawing, I could apply just the currently selected params' query, but that would still render only one section. Instead I'll loop over `ParamsList`, setting `Selected` to each index in turn. Each section then draws its matching shapes with its own params, since shapes read the layer's selected params. Afterwards I restore the selection the caller had. If `Params` is null, or the section has no prepared query, every visible shape draws for that section. I still need to confirm that params sections expose a prepared `QueryObj` and keep it current when their query text changes.

Tests should cover four cases. A cursor with a query returns exactly the matching shapes. An empty query returns the same set as before. A query that evaluates to null excludes the shape. Starting a second cursor releases the first scope's query. For `Draw`, two sections with disjoint queries should each draw only their own shapes, and `ParamsList.Selected` should be unchanged after `Draw` returns.